Several controller actions, including the cross-tab and top-line report actions, name their local variables exactly like the types they hold: a `VariableLabelDAL` named `VariableLabelDAL`, a data helper named `DataHelper`, a survey DAL named `SurveyDAL`, and so on. Calls on these objects read like static calls on the class, which makes the code hard to follow and review. Those locals should follow normal camelCase naming so instance use is obvious at a glance. Request parameters, routes and report output must stay exactly as they are today.

In `CrossTabSingleResp` and `GetTopLineReport` the method starts by creating a `VariableLabelDAL` and a `PollStudioHelpers.Helpers.DataHelper`, and `GetTopLineReport` also creates a `SurveyDAL` and fetches a `Survey`. Every one of these locals is spelled exactly like its type. C# accepts this and resolves `VariableLabelDAL.GetQueryable()` or `DataHelper.CountAll(...)` to the instance, but a reader can't tell that without checking the declaration. Lines such as `Survey.Questionnaire.Questions[i]` or `DataHelper.FreqSingleRespTable(...)` look like static access throughout both methods. The loop variable `Quest` in the top-line loop has the same PascalCase style, even though it is a plain per-iteration local.

The cause is only naming. Nothing is broken at runtime. I want these to become `variableLabelDAL`, `dataHelper`, `surveyDAL`, `survey` and `quest`, and every use of them has to follow. That includes the `GetQueryable().ToList().Where(...)` filters, the `FreqSingleRespTable`, `FreqOpenEndRespTable`, `FreqMultiRespTable`, `PercSingleResp`, `PercMultiResp` and `CountAll` calls in each question-type branch, the `CrossTabTable` call, and the grid `QuestText` string that builds from `quest.Code` and `quest.Text`.

I'm keeping the scope narrow on purpose. Other PascalCase locals in these methods, such as `BannerValues`, `StubValues`, `TableTemp`, `AllTables` and `VariableLabelVar`, are untidy too. They don't collide with a type name, though, so they don't cause the static-versus-instance confusion. Renaming them as well would spread the change across many more lines and make it harder to review as a pure rename. I'd rather target the type-shadowing names plus `quest` now and leave the broader style pass for later. I'm also keeping the fully qualified `PollStudioHelpers.Helpers.DataHelper` in the constructor call. Once the local is no longer called `DataHelper` that qualification may not be needed, but removing it is a separate question and I'd have to check the using directives first.

The main edge case is the lambda captures. `x => quest.Code == x.QuestCode` closes over a renamed local, so that lambda body must change too, while the banner/stub filters only capture `banner` and `stub`. There is a helpful safety net here. If I miss a reference and leave `VariableLabelDAL.GetQueryable()` behind, it no longer binds to a local and resolves to the type instead. Calling an instance method through the type should then fail to compile rather than silently change behaviour, unless the type has a static member with the same name, which I should glance at. The method parameters `surveyCode`, `bannerQuest` and `stubQuest` already use camelCase and stay untouched, so the HTTP query-string binding for these `[HttpGet]` actions doesn't change.

The same pattern shows up in the interview-file controller. There `InterviewFileDAL` is a local named after its type in both `ListWithCount` and `Download`, and `PageDataWithCount` is one in `ListWithCount`. I'm renaming those to `interviewFileDAL` and `pageDataWithCount` in the same pass so the convention is applied consistently across the controllers, rather than fixing one file and leaving the identical problem next door. The neighbouring `ListDataProperties` and `ListInterviewFile` stay as they are, for the same scoping reason.

No new tests are needed for behaviour, since nothing observable should change. The real checks are that the solution still builds cleanly and that the existing endpoints return identical results. That means the same table list from the cross-tab and top-line report actions for a known survey with each question type, and the same paged data, count and download archive from the interview-file actions. If existing tests or saved responses cover these endpoints, they should pass unchanged, and that is what I'd rely on to confirm the rename is purely cosmetic.